When contours are built from a raster, a contour line that stays open and cannot be extended any further marks the whole line invalid. Closed rings that ought to form from the remaining segments are then lost, so running the contour command on a simple surface, such as a plane with one raised point, does not reliably produce every closed ring round the peak. The same input should give the same closed contours at every level on every run.

Right now `addMyContourLines` makes one pass over `Segments` and adds each unused segment whose end meets the start or end of `Target` within `DgmPntTolerance`, stopping once `Target` closes. If a pass adds nothing and the line is still open, it sets `pIsValid = False`. That condition only means this chain has reached a dead end, such as running off the grid. It does not mean no contour can still be made. The caller probably stops on `IsValid`, so any unused segments still waiting to form a ring round the raised point get thrown away. Which chain hits its dead end first depends on segment order, which would explain why the rings are not reliable.

My plan is this: when a pass adds nothing to an open line, I clear `pPnts` and set `pIsValid` to whether any segment in `Segments` is still unused. With an empty `Target`, the existing path already starts from the first unused segment, so the next pass begins a new line. The line only becomes invalid when nothing is left to start from. The segments of the dropped open chain stay marked as used, so they are not picked up again and the loop cannot spin on them. I also need to reword the `IsValid` doc comment. The test should run the plane with the raised point several times and check that the set of closed contour elevations is the same on every run.